The comment in the goods-stock report test explains the wait wrongly. It says the quantity cell reads empty when the name appears before the quantity. The real reason is that a row found early may still show a quantity of 0. The comment should say so, so readers know why the test waits for 7.

The test opens FrmGoodsStockReport through MenuItemStock. It then calls WaitRows on dgvGoodsStockList until the row whose goods_name is 嘧菌酯 has an int_qty that, after ToDecimal(), equals 7. The comment beside that wait says the grid is filled row by row by the query thread. It also claims that a row whose name has appeared but whose quantity has not yet been filled reads as empty. That does not match the predicate. It converts int_qty to a decimal and compares it with 7, and the real transient state is probably a quantity that still reads as 0 before the final value lands.

The condition already covers this, so the wait logic itself stays as it is. Only the comment changes, to say that a row read early may still show 0. This gives a future reader the right reason for not stopping at the name match, and makes it less likely someone relaxes the condition to the name alone. The following step, which waits for _waitingForm to become null, keeps its comment and logic. Nothing else in the test changes, and no new test is needed.